After the user presses Continue on the connectivity step, the screen moves to asset assignment, but it never says when assignment has finished or whether it failed. An error during assignment goes unnoticed and the screen is left waiting. The user should always get a message once assignment ends, and a failure should show as not assigned, with an error message.

Today ConnectivityContinueCommandMethod checks connectivity and, on success, switches the step flags to IsAssetAssignmentProcess. It then starts _importService.AssignDownloadedMesurementToAssets with Task.Run and throws the task away. Nothing waits for it to end, so ShowAssetAssignMessage is never set and any exception is lost. I want to wait for the task and handle the end in the same method. That is why I am making the method async void, since it is a command handler. After the await, the code runs back on the calling thread, which is probably the UI context, so setting properties there is fine. I still need to check that.

On an exception I log it with Debug.WriteLine, set IsAssetsAssigned to false, and set AssetsAssignedMessage to the ERROR_IN_ASSIGNING_ASSETS lookup. ShowAssetAssignMessage becomes true whether assignment worked or not. For the success path I do not set IsAssetsAssigned or the success message here. The service or other code probably does that, and I should check that it does. A test builds the view model with an ImportService that has nothing downloaded, so assignment fails. It runs ConnectivityContinueCommand and waits for ShowAssetAssignMessage. It then checks that the message is shown and IsAssetsAssigned is false. This also depends on the connectivity check passing in the test setup.